The upload routines in the platform OpenAPI sync class are hard to read because of throwaway local names. Examples include a loop variable called becauseOfVar that is copied into another local, cd and hwdcofig for services, intCount for a configured batch size, dataList2 and fList1, workTypeDD, and temporaries that are assigned once and returned straight away. Maintainers who trace attendance batching or the work-type mapping have to work out what each name means. I want these routines tidied so the names say what the values are, with no change at all to what gets uploaded, flagged or returned.

The work is in several static upload methods. The photo upload loops over WorkerMaster items as becauseOfVar and copies each into a local named data. The training upload gets a CommonDicService into cd. The attendance and last-attendance uploads parse a config value into intCount and fall back to 100 when it does not parse. The attendance upload builds dataList2 from the filtered entries and exits of each worker group. Elsewhere, the work-type service is held in workTypeDictDA, the hardware config service in hwdcofig, and the project-setting upload keeps its reply in respone, which is never read.

None of these is a bug, but each name hides its meaning. The variable intCount is really a number of workers per batch, since the grouping is by IDCardType and IDCardNumber and Take applies to groups. The list dataList2 is the payload sent to Project.UploadWorkerAttendance. The name workTypeDictDA suggests a data-access class, yet it holds a WorkTypeDictService, and the static SYNEVAN.Labor.DataAccess.WorkTypeDictDA is a separate thing used further down. In the blacklist handling, workTypeDD is the local work type, which is compared against the platform code just received.

I am renaming the locals and not restructuring the methods. The attendance method does invite a larger rework, such as pulling out the grouping and filtering, but that risks changing which records get flagged after a successful post. The comments say every raw record in the batch's groups is flagged, and that must stay exact. So the renames are intCount to batchWorkerCount, dataList2 to uploadList, cd to commonDicService, workTypeDictDA to workTypeDictService, hwdcofig to hardwareConfigService, and workTypeDD to localWorkType. The copy from becauseOfVar goes away and the loop variable is named data directly. That is safe because data is only read in the loop body and is not captured by a lambda that outlives the iteration.

A few one-use temporaries fold in as well. The result of FilterOutAtt goes straight into AddRange on fList. The Tuple is returned directly instead of through newTuple. The unused respone variable is dropped, and the Post call stays as a plain statement. Its side effect is the whole point, and the existing comment already says the reply is not checked. The same batchWorkerCount name goes into UploadWorkerLastAttendance. There the Take is on rows, not groups, but its comment already ties the setting to a count of rows per call, so I leave that meaning alone.

I need to check that each new name does not clash with an existing local or parameter in the same scope. The most likely clash is data, given dataList and lambda parameters nearby. I also need to update every use inside each method, including the foreach over uploadList and the Post argument, and confirm nothing outside these methods refers to the old names. As locals they cannot be referenced elsewhere. The static call to WorkTypeDictDA keeps its type name. Only the variable holding its result is renamed.

Tests for this should pin down behaviour, not names. For attendance, given raw punches for more than batchWorkerCount workers, the payload should cover at most that many workers, each worker's kept entries and exits should be in CheckTime order, and the fallback of 100 should apply when AttendanceBatchWorkerCount is missing or not an integer. Training rows should still get TrainingTypeName from the dictionary. The worker sync path should still keep the local BaiDuHe code and name when the platform code matches.